If an employee taps a check and a reload removes its task before the check screen opens, the screen opens with no task loaded. Building the options menu then fails on the missing task. Instead the screen should simply show no menu, because there is nothing to comment on.

OnCreateOptionsMenu reads EmployeeTaskViewModel.Task.Comment, and possibly Task.ManagerComment, to pick between the full comment menu and the other menu. Its comment assumes Task is never null at this point. That assumption breaks when the task list is cleared between ShowTaskCommand and the activity opening. OnCreate probably already copes with a missing task, but the menu code does not, so the Comment access throws. A guard deeper in the branch would not work, because every path reads Task. The clean fix is an early check: if Task is null, return false so Android shows no menu. I also drop the stale "must be non-null" remark. Any other Task access in this activity, such as the menu item handlers, still needs a look.

The test should log in as Emma and run the tap plus a Tasks.Clear() on the phone thread. It then asserts that EmployeeTaskView is the top activity and that its OptionsMenu size is 0.